The Web API controller that handles account restore, cloud backup download and history-account recovery fetches every service (cache, system options, build info, account, backup, operation log, retail account) through a parameterless `ServiceFactory.getService()` call and then casts the result with `as`. The call never says which interface it wants, so a wrong or missing service quietly turns into null and fails later with an unclear error. Each lookup should name the interface it needs, type-checked by the compiler, matching the rest of the system-management UI code that is moving to the same style.

Right now every service lookup in this controller has the form `ServiceFactory.getService() as ISomething`. That covers `ICacheService` in the upload, fetch, restore, status and result endpoints, `ICloudService` and `ISystemOptionService` in the token and parameter builders, `IBuildInfo` in `GetVersion`, `IAccountService` in `IsDalrevikType` and the email method, `ISMRetailAccountService` in `RestoreRetailData`, `IAccount` and `IBack` in the history download and recovery paths, and `IOperationLogService` for the audit entries. The call itself has no arguments, so it probably passes no type to the factory. The interface appears only in the cast that follows.

This is a fragile pattern. Because the cast uses `as`, a result that does not implement the requested interface becomes null instead of failing at the lookup. Almost none of these call sites check for null. `cache.Get(cachekey)`, `sysOptionService.GetValue("tctool")` and `accountService.CheckRecoverDate(...)` all dereference the result right away, so a bad resolution shows up as a NullReferenceException a line or more later, often inside a try block whose catch writes it into the cache as a generic error. The compiler also cannot help, since `getService()` returns something that is only narrowed afterwards.

I want each call to state its type directly: `ServiceFactory.getService<ICacheService>()`, `getService<IAccount>()` and so on. The related controllers, `BaseInfoController`, `MaintenanceAccountController` and the restore helper that reads the retail upload keys from Redis, are being converted the same way, so this file would otherwise be the odd one out. I thought about moving to constructor injection. That would change how these controllers are built and would touch much more than these lookups. I also thought about keeping `as` and adding null guards, but that only treats the symptom. The generic form keeps each change to one expression and leaves the surrounding logic alone. I still need to check that the generic overload on `ServiceFactory` exists with the signature I expect and what it does when nothing is registered. Whether it throws or returns null decides if the failure mode really improves.

The edit is mechanical, but a few spots need care. In the download-file helper near the end, the `IAccount` lookup is wrapped in parentheses, `(ServiceFactory.getService() as IAccount)`. They become redundant but harmless, and I will leave them. `Restore` resolves `ICacheService` twice, once as `cache` and once as `uploadService`. I am keeping both as they are and not merging them, so behaviour stays identical. Cache keys, `DataType.Session`/`CacheLevel.Session` arguments, log messages and `AddLogInf` parameters stay exactly as they are.

Other files that use the old parameterless form still need updating, and I will search the solution for remaining `getService() as` and `(X)ServiceFactory.getService()` casts. The few places that do null-check, like `cacheSvr != null` in the setup controller or the `accountService == null` fallback, should keep their checks unless the generic method is confirmed to throw.

For tests, I would register fake implementations by interface and assert that each endpoint reaches the right one. `GetVersion` should return the fake `IBuildInfo`'s `PatchVersion`. `IsDalrevikType` should forward to `IAccountService.IsDalrevikType("")`. `RestoreRetailData` should call `CCAccountCloudUploadRestore` with the given arguments and return true. `GetResult` should read the `_error` and `_url` keys from the fake cache. A further test should cover an unregistered interface and pin down whatever the factory does then, so that a missing service gives a clear failure at lookup rather than a null dereference later.